When a stage or resource dungeon is entered, the monster waves in the server's entry reply are dropped. The fight only gets its key, friends and opponent, so the lane never spawns that stage's enemies. The monster list from the reply should reach the fight data so the waves can be sent.

Today the entry handler has two branches. For a resource copy it calls FightData.Init with the keyId and nulls. For a normal stage it sets battleId and calls Init with friendSoldier and opponent. Neither branch looks at result.data.monster. The new lane code in RoleManager.NextWave reads FightData.Monsters to pick each wave when there is no OtherPlayer. It treats a null list as a count of zero and sends nothing, so stages would be empty.

I store result.data.monster on FightData right after each Init call, in both branches. Init doesn't take a monster argument, so setting the property afterwards keeps its signature unchanged for the other callers, such as the endless entry handler, which does the same thing. I set it after Init in case Init clears the field; that is worth checking. A null monster field from the server is fine, because NextWave already guards against it. A test should enter a stage and a resource copy and check that FightData.Monsters matches the reply.